The AI road-follow car script (ArabaYolTakipDRAVEVIO) still expects an engine/gearbox component of type AktarmaOrganlari on its car. The cars now use a different drivetrain component that drives the powered wheels. The script should find and use that component, so the AI car keeps working.

Right now ArabaYolTakipDRAVEVIO keeps a private field of type AktarmaOrganlari. In Start, after scaling the rigidbody's inertia tensor once by inertiaFactor, it fills that field with GetComponent(typeof(AktarmaOrganlari)). The cars are now built around the Drivetrain class, which holds gear, rpm, throttle, throttleInput and slipRatio and reads the spin of the powered wheels. On a car that carries only Drivetrain, the old lookup probably returns null. Any later use of drivetrain would then fail. The narrowest fix is to change the field's type and the GetComponent call to Drivetrain, and to keep the existing lookup style instead of reworking how the component is found.

I still need to check every place in this script that reads drivetrain, such as gear changes around lastShiftTime, rpm and throttle. Each one has to match a public member of Drivetrain, or the script must be adjusted to use the matching member. A test should put the script on a car that has a Drivetrain, run a few frames, and confirm it picks up that component and can read and set gear and throttle without a null reference.